When an OnBezierCageMorph is wrapped from a native pointer with isConst set, the wrapper drops the owner object that was passed in. The const wrapper should keep a reference to its owner, as the non-const path does, so the owning object stays alive while the wrapper uses its memory.

The wrapping factory takes a pointer, isConst, doDelete and owner. For non-const pointers it calls the three-argument constructor with doDelete and owner. For const pointers it calls the two-argument constructor but hard-codes (object)null as the second argument, so the caller's owner is thrown away. A const pointer almost always points into memory that some other object owns. If nothing holds that owner, the garbage collector can probably reclaim it and free the native memory while the wrapper still points at it.

The fix is to pass owner through to the two-argument constructor instead of null. doDelete is still left out for const pointers, which fits: a const view should never free memory. I still need to confirm that the two-argument constructor stores its object argument as the owner reference. A test should wrap a const pointer with a known owner and check that the wrapper reports or keeps that owner. The null-pointer early return is unchanged.